The navigation report screen's manager no longer builds: it refers to the harbour screen identifiers for opening and closing the nav report by a bare name that does not resolve to any type. The manager needs to subscribe to the "open nav report" harbour event, unsubscribe when disabled, and announce closing again, so the harbour can show and dismiss the report.

NavReportGUIManager registers ShowGUI for HarborGUIType.DEF_NAV_REPORT when it sets up, unregisters the same pair in OnDisable, and fires HarborGUIType.DEF_CLOSE_NAV_REPORT after recomputing lays with UpdateAllCurrentLays. HarborGUIType now lives inside HarborEventManager, next to its other event enums. Its two values are cast from the Slot entries OpenNavReport and CloseNavReport, so the nav report shares the same event slots as the rest of the harbour. The bare name therefore does not resolve, and this file fails to compile.

I considered a using alias, or passing the Slot values directly. I chose to qualify each use as HarborEventManager.HarborGUIType instead. That matches how other callers spell their events, for example MerchantGUIManager with HarborEventManager.HarborEvent.ShowMerchantGUI. It also keeps the nav-report names readable at the call sites. The register and unregister calls must use exactly the same handler and key. If they differ, a disabled manager would keep reacting. Other files that still use the unqualified name probably need the same fix. A test should check two things: firing the open-nav-report event shows this screen, and confirming the report raises the close event, which listeners receive once.